The building's product screen only lets players order products one at a time. Players want to place a batch order of a building's products from that screen. Closing the batch order should bring them back to the product screen for the same building, so they do not have to find and open the building again.

Today BuildingProductUI draws the building's description, the acceleration box and the instant-mode toggle. The only way out is EndGUI, which calls MyClose. Nothing leads to a batch order. I am adding a button, btnBatch, near the description. It returns a flag, and I act on that flag only after EndGUI, so a close on the same frame takes priority. On a batch click I Hide this screen. If it was opened as a sub-screen (m_bSub), I clear MainUI's sub UI. Then I hand the building, m_bSub and OnClose to the batch screen's MyLoading, so that closing the batch screen can probably bring this one back. Last, I null building so this screen no longer holds it. I reuse the existing OnClose rather than writing a separate return path.

The batch screen component also has to be added to the CapitalUI object. Separately, I wrap ProduceImmediate in an explicit delegate_OnClose for BuildingHarvestUI.harvest. My guess is that harvest's parameter type needs it, but I should check the signature.

A test should check several things. Clicking the button hides this screen and opens the batch screen for the same building. The sub-screen state is cleared and then handed on. Closing the batch screen comes back here. A close on the same frame wins over the batch click.